Every intent in the runner currently runs whether or not the installation's licence covers it. Only the handler's own prerequisites can stop it. An intent the licence does not allow should be refused through the same path as an unmet prerequisite: a Blocked result that says why. The licence reason should come first and the handler should not be consulted at all. This matters because intents are also reached from outside the UI, so the runner is the one place where every caller gets the same answer. Hosts and tests must still be able to supply their own licence.

Today the runner looks up the handler and descriptor, then awaits `handler.CheckAsync(intent, context)`. It keeps the prerequisites that are not `Satisfied` and, if any remain, builds an `IntentResult` with `IntentOutcome.Blocked`. The message joins each prerequisite's `Reason`, or its `Name` when there is no reason, with "; ", and the list goes along with it. The constructor takes the handlers, the log and an optional `IIntentConfirmation`. The service registration builds the runner in a factory from resolved services. Nothing between "handler found" and "handler checks itself" can say no on behalf of the application as a whole. That is exactly where a licence decision belongs.

I could add the licence question to each handler's `CheckAsync`, but that spreads one concern over every handler and relies on new handlers remembering it. Wrapping handlers in a decorator would also work, but it is heavier than needed. Instead I'll introduce a small gate abstraction. The runner receives a list of gates, each asked with the intent and its `IntentDescriptor`, and each returns either nothing or an unmet `Prerequisite`. Reusing `Prerequisite` means the existing Blocked message and list handle gate reasons unchanged. The licence gate is then just one registered gate, and others can be added later with `AddSingleton` alongside it.

The order matters. I'll ask every gate and collect all unmet answers, so several gate reasons show together. Only when no gate objects does the runner fall back to the handler's prerequisites. A gated intent therefore never reaches the handler, which may touch devices or external state. The caller sees only the gate reasons, not the handler's, and I think that is right because the handler's answers are moot then. The gates parameter is optional and defaults to an empty list, so existing direct constructions of `IntentRunner` keep compiling and behave exactly as before. The list is copied once in the constructor.

In the registration, the licence service goes in with `TryAddSingleton`, so a host or test that registers its own licence earlier keeps it. The gate is added with `AddSingleton`, and the runner factory now passes `GetServices` of the gate type. That needs the `DependencyInjection.Extensions` using. Whatever else reads the licence probably should resolve the same singleton; that still needs a look.

Tests should build the services through the real registration, which the new test host does, and pin down four things. An intent the gate rejects comes back Blocked with the gate's reason, and the handler's check is not invoked. An allowed intent still surfaces the handler's unmet prerequisites as before. Several unmet gates produce a message joined in gate order. A licence registered before the Zalralix services are added replaces the default one.